The methods that add and remove the custom "zalravan" protocol handler are fire-and-forget: callers cannot wait for them to finish, and their failures never reach the caller. They should be awaitable, with any failed check or start reported to whoever calls them. Adding should also treat a missing "URL Protocol" value as not registered.

Today `AddCustomProtocolHandler` and `RemoveCustomProtocolHandler` are `async void`. Nobody can await the elevated process, and an exception thrown inside them never reaches the caller. With no synchronization context it probably ends up crashing the process instead. Changing the return type to `Task` fixes this, because every exception, including ones thrown before the first await, then faults the returned task. Callers of both methods still need a look, so they await or observe the task rather than dropping it.

There is a second problem in the add path. It compares the registry value against `string.Empty` with `!=`. `GetRegistryValueFromSubKey` returns null off Windows, as the existing test asserts, so a missing value looks like "already registered" and throws `RegistryKeyNotPresentException`. `string.IsNullOrEmpty` treats null and empty alike, so the add path moves on to the check for `ZalraVan.ElevatedAction.exe`.

In the non-Windows test, I can make the test async and assert that both methods' tasks fault with `FileNotFoundException` when the exe is absent from `AppContext.BaseDirectory`. That pins both the error propagation and the null handling.